The business layer can't load a cash count (arqueo) or the reasons for reprinting a document through the entities context the way it loads other entities. Without that, a closing-of-cash report and reprint reasons can't be built. Deleted reprint reasons shouldn't show up.

The context exposes entity sets through lazily created "Empty…Set" properties, such as EmptyEmpresa and EmptyUsuarioSet. Each one caches an ObjectQuery built with CreateObjectSet over the entity set name. I need ArqueoCaja for the new CreateCierreCajaReport, which fetches an arqueo with Include("Valores.Moneda") by IDArqueoCaja. I also need MotivoReimpresionDocumento for the reprint flow. Calling CreateObjectSet inline in the managers would break from the pattern everyone else uses, so I'll add the two properties next to the existing ones.

For MotivoReimpresionDocumento I'll also chain Where("it.Borrado = false"), so soft-deleted reasons never reach callers. This assumes the entity really has a Borrado column, which I still need to confirm in the model. ArqueoCaja gets no such filter. The cached query is what gets returned, so callers compose on top of it without changing it. Tests should check that a deleted reason is excluded and that the cierre report raises EntityNotFoundException for a missing arqueo.